With GrowOnly auto-sizing, a control sizes itself to match its docked parent instead of keeping its own size. Going the other way, the other auto-size modes union with the control's current size and never fit the parent. GrowOnly should never shrink below the current size, and the other modes should fill the docked parent's dimensions.

Right now the size passed to SetBoundsCore comes from LayoutUtils.UnionSizes of PreferredSize and a second size. That second size depends on whether AutoSizeMode equals GuiAutoSizeMode.GrowOnly. GrowOnly currently gets new Size(iParentWidth, iParentHeight), and every other mode gets Control.Size. That is backwards. Unioning with the current Control.Size is what stops the control from ever shrinking, which is the GrowOnly contract. Unioning with the parent dimensions is what lets a docked control stretch across its parent, e.g. preferred 200x50 in a 300-wide parent with Top dock becomes 300x50. So the fix is to swap the two branches of the conditional and rewrite the comment to match.

A bigger restructure isn't needed, because the union already gives the right maximum per dimension once the right operand is chosen. A test should check three cases. A GrowOnly control whose preferred size is smaller than its current size keeps the current size. The parent-dimension example works in the other mode. A GrowOnly control whose preferred size is larger still grows.